Inventory and condition items created in the app get their type and status from picklist groups that differ from the ones the list screens and existing-item forms read. A new item may then show up wrongly or not at all. The forms should all draw type and status from the same groups. The tests should also check that a newly added item appears in the list, next to the existing ones.

Today the new-inventory-item form builds its Type and Status picklists from ExaCoreCodedValueDomainInventoryItemType and ExaCoreCodedValueDomainStatus. The existing-item form reads Type from InventoryItemType. On the condition side, creation uses Types, while the existing-item form uses ConditionItem and ConditionItemStatus. Slope geometry has its own SlopeGeometryType and SlopeGeometryStatus groups. So a value saved at creation may not be in the group that later reads it back. I'm moving every form onto one set of groups: INVENTORY_ITEMS_TYPES, ConditionItemsTypes, SlopeTypes, and a shared Statuses. I'm doing this instead of keeping per-form aliases, because aliases are what let the groups drift apart. The enum and the picklist seed data probably need a look so that these names actually carry entries.

The tests currently stop once they reach the contents view. I'll capture that view model and run ViewInventoryItemsCommand or ViewConditionItemsCommand on it. Then I'll assert the grid's row count: 2 inventory items, and 3 condition items, since the asset's own condition items sit alongside its inventory items' ones. That pins down that the new item actually reaches the list. The package checks afterwards stay as they are.